The reporting callers disagree on how a successful result is named: some compare against `IReporting.ResultCode.OK`, others against `ResultCode.Success`. They also import the event verbs and payloads in a way that no longer matches how those types are declared. Reporting code should use one success code and build cleanly everywhere, so checkpoint, sign-in and session results are read consistently.

In this node, the onboarding checkpoint callback and the module checkpoint callback both log success by comparing against `IReporting.ResultCode.OK`. The sign-in and StartSession callers test `ResultCode.Success` instead. With one enum behind both, only one spelling can be right, or there are two members meaning the same thing. I'm settling on a single `Ok` and updating every comparison, including `CompleteCurrentCheckpointNode`. The enum in `IReporting` still needs a look so that it declares `Ok` and nothing else for success.

`ReportingEvents` is now a static class in `Mibeza` holding `Verbs` and the event payload classes, so `using Mibeza.ReportingEvents;` has to become `using static Mibeza.ReportingEvents;`. That keeps the unqualified `Verbs.Passed` here resolving without touching call sites. One other file also drops an unused attributes-drawer import. A test should check that a successful checkpoint callback takes the "OK" log branch, and that sign-in treats `Ok` as logged in.